The variable that holds the answer to the "Do you want to append the Service Report?" prompt is named `q`. That name says nothing about what it holds, so the Cancel/Yes/No branches are hard to follow. Give it a descriptive name without changing behaviour.

The method shows an XtraMessageBox with YesNoCancel and stores the result in a local `q`. Cancel returns early, before any wizard is created. Yes does nothing. No calls ServiceReport.Reset() and sets preserveData to true. Each branch reads as a comparison against `q`, and you have to scroll back to the prompt to know what was asked. Renaming it to `appendAnswer` makes every branch self-explanatory. I'm leaving the empty Yes block and the if/else-if chain as they are. Collapsing or reordering them would be a separate, behavioural-looking change, and the point here is a pure rename.

`q` is local, so nothing outside the method is affected. I only need to update every reference inside it: the declaration and the three comparisons. Since behaviour is identical, no new test is needed. Existing coverage of the Cancel early-return and the No-path reset should still pass unchanged.